Dismissing a UI view today just closes it: its popup closes, or else it is disposed. Nothing else learns of the dismissal. Other code needs a way to be told, with the view, when a view is dismissed. It also needs to clear that interest again, so it can react, for example by tidying up a details panel.

Right now UIView.Dismiss is a one-line alias for Close. There is no hook on it, so a caller such as the panel controller's dismiss handling cannot learn that a particular view went away. I'll add an event carrying the view. Dismiss raises it before calling Close, so listeners still see the view intact before its popup closes or it is disposed. I'll also add a way to drop every listener at once by setting the event to null. That way an owner that reuses a view doesn't keep stale handlers around.

The event is public rather than a constructor argument, because several parties may want to listen. Invoking with the null-conditional covers the case where nobody listens. A test should check that a listener receives the same view and runs before Close takes effect. It should also check that after clearing, dismissing invokes nothing and still closes.